Several dialogs close or stay open for the wrong reasons because their input-validation routines set the form's DialogResult to OK whenever validation passes. Each caller then has to remember to reset it to keep the form open, and forgetting closes the dialog early. In the reminder details form, validation should only check input. The dialog should close only when a save actually completes or a flow deliberately ends it.

Today ValidateInput in frmReminderDetails sets Me.DialogResult to OK on success, and None plus False on failure. The save handler depends on that side effect. If the duplicate-reminder prompt is answered No, it simply returns, and the form closes with the OK that validation left behind. When the achieved-hours warning fires, it has to set DialogResult back to None so the user can check the hours and click OK again. This is the same hidden coupling that the other forms (absence, group change, employee details, vehicle lookup and others) are having removed. So I'm making validation side-effect free here too.

Once ValidateInput stops setting OK, every exit from the save handler must state its own outcome. On a successful save, I set OK after empManager.Close(), so a failed save no longer ends with an OK left from validation. For the duplicate "No" path, the dialog closes with OK today, and I keep that by setting OK before the early Return. The achieved-hours branch no longer needs its reset to None, so I'll trim the comment to say only that the dialog stays open and that previouslyWarned skips both prompts on the second click. The failure branch of ValidateInput still sets None. Tests should check that invalid input keeps the form open, that the hours warning keeps it open and the second OK saves and closes, that a successful save returns OK, and that answering No on the duplicate prompt still closes the dialog with OK.